In the dial-selection code, the Shrine and BrassSepia branches each build their visual into a throwaway local named `d` and then return it on the next statement. This is needless noise. Each construction should return directly, with the same fallback behaviour on failure.

In the method that picks the dial visual, the Shrine branch constructs a `ShrineVisual(false)` and the BrassSepia branch a `BrassDialVisual()` inside a try. Each assigns the result to a local `d` that is used for nothing except being returned immediately. The extra variable adds clutter and invites someone to wonder whether `d` was meant to be configured before returning. I will return the `new` expressions directly. That matches the intent and changes nothing observable.

The behaviour has to stay identical. If a constructor throws, the catch still logs through `ModLog.Error` with the same message. Control then falls through to the next style check: brass after shrine, then classic. Returning inside the try keeps that exception path exactly as it is. Nothing else needs to change, and the `e` variable in each catch is untouched. A test, if one is wanted, should confirm that each style still returns its visual, and that a throwing constructor still falls through to the next dial.